The calls that record download and update status to the LDC file name their arguments sectionname, key, value and ldcfilename. The write helper now takes lpAppName, lpKeyName, lpString and lpFileName, so these calls no longer build. They should compile and keep writing the same keys.

Right now, after a download finishes and after an update check, the item records its status in the LDC file through LdcFileHelper.WriteKeyValuePair. It writes the "Download" or "Update" key under its Section, with the boolean as a string. These are named-argument calls, so they break as soon as the helper's parameter names change. The new names look like the Win32 profile-string parameters, which suggests the helper now passes straight through to that kind of API. That is probably the case, but I should confirm it in the helper. The fix I want keeps the named-argument form and swaps each name: Section goes to lpAppName, the key to lpKeyName, the value to lpString and ldcFile to lpFileName. I could drop the names and pass the arguments by position, but the names guard against swapping two string arguments, so I keep them.

The values and the fallback to LdcFileName when ldcFile is empty stay as they are. Nothing the caller sees should change. Other callers of WriteKeyValuePair elsewhere in the project probably need the same renaming. Because these are named-argument calls, a build should show any I miss. A test should write through MarkAsDownloaded and MarkAsUpdated and read the file back. It should check that the section, key and "True"/"False" value land in the right places, and that the right file is used when ldcFile is empty.